Copying a forum and saving its state before cut, paste or delete both rely on their own copy of the same nested loop. Each loop copies the cells of the current forum into a separate buffer and clears the cells outside the forum's size. Because the loop exists twice, a fix to the size handling can land in one place and miss the other. I want a single cell-copy routine that both operations share, with no change in what either operation does.

Today ForumKopieren and ForumSichern each run their own loop over spalte 0 to 14 and zeile 0 to 32. A cell is taken from textfeld when spalte < spaltenmax and zeile < zeilenmax, and is set to "" otherwise. The only difference is the target: one writes to textfeldkopie, the other to textfeldwiederherstellen. After the loop, each sets its own metadata. ForumKopieren copies name, online flag and passwords. ForumSichern copies forumnummer, name, online flag and so on. The clearing step matters because textfeld can still hold data from an earlier, larger forum. If one copy ever lost that branch, stale cells would leak into the copy or the undo buffer.

I plan to pull the loop into a private helper, ZellenKopieren, that takes the target array as a parameter. Passing it ByVal is enough because arrays are reference types, so writes to ziel(spalte, zeile) reach the caller's array. The helper keeps the fixed 0 to 14 and 0 to 32 bounds, so both target arrays must be at least 15 by 33. They are already indexed that far today, so the requirement is unchanged. I am leaving the metadata assignments in each caller because the two field sets differ, and folding them into the helper would only add parameters.

Nothing else has to change. A test should fill textfeld as a large forum, switch to a smaller spaltenmax and zeilenmax, and then run both copy and save. Both buffers should match textfeld inside the bounds and be empty outside them.